The main form's menu item fields have misleading names. The field called "salvar" (save) is not the save action: it belongs to a different menu entry. The real save entry carries a "1" suffix. This makes the start/stop code, which locks the menu while monitoring runs, hard to read, and it invites edits to the wrong item. Each field should be named for what its entry does, and behaviour should stay the same.

Today, when isStarted is true, the start/stop handler sets startButton to "Parar" and disables salvarToolStripMenuItem, saveButton, frmDiretorio and frmDiretorioDestino. When stopped, it restores "Iniciar" and enables them again. Despite its name, salvarToolStripMenuItem is not the save entry. It is the other item under arquivoToolStripMenuItem, and the actual save entry is salvarToolStripMenuItem1. I want each field to match its entry. The non-save item becomes impEtiqToolStripMenuItem, and the save entry takes the clean name salvarToolStripMenuItem. The start/stop block keeps disabling the same object as before, only under its new name.

Swapping names is the risky part. Any reference I miss to the old salvarToolStripMenuItem will still compile, but it will silently point at the save entry instead of the other one. So I have to rename the whole file in one pass: field declarations, InitializeComponent construction, DropDownItems registration, Text and Name properties, and click-handler wiring. After that I check other files for the old names. Handler method names such as a probable salvarToolStripMenuItem1_Click may also need renaming to stay consistent. Whether the save menu entry should follow saveButton's enabled state while running still needs a look, but that is separate from this rename. A check should confirm that starting disables and stopping re-enables the renamed item, and that the save entry still triggers the save action.